The light-signal countdown can start, and the OPC write can go out, before the background initial loading has finished. Writes then act on state that is not ready yet. Light-signal writes should wait until the initial load has completed, whether it succeeded or failed.

A BackgroundWorker runs the initial setup in its DoWork handler, which catches exceptions and logs them through Log.GetIns().WriteErrorLog. Separately, the light-signal path starts DountdownlightEnum and then calls AsyncWrite on ISubGroupLightsSignal using OPCGroupLightsSignal.TransactionID. Nothing orders these two, so the write can run while the worker is still loading. I don't want to move the write into RunWorkerCompleted, because the write path probably has its own trigger and timing. A ManualResetEvent that starts unset, is set in a finally block of DoWork, and is waited on just before the countdown starts gives that ordering with minimal restructuring.

Setting it in finally matters. Because the catch swallows exceptions, a failed load must still release waiters, or the write path would block forever. Waiting before DountdownlightEnum.Start keeps the retry timing honest, so the countdown does not run while we block. The WaitOne has no timeout, so I should check which thread calls this path, since blocking a UI thread would freeze it. A test should pin down three things: a write issued during loading happens only after DoWork ends, a throwing load still unblocks it, and later writes do not block.